The word recognition table control is blank: setting its audiogram does nothing, and refreshing never parses the data. Clinicians need the speech test results shown as a table with one row each for left, right, binaural, sound field, sound field aided and sound field aided 2. Each row needs score, stimulus level and masking level for tests run with masking, plus the same three values for tests run in speech noise. Empty cells should stay blank. If the data cannot be read, the control should show the error message instead of failing silently.

Right now `WordRecognitionTable` has the pieces but none of them work. `OnAudiogramChanged` has an empty body, so a new value never reaches `_AudiogramData`. `ParseAudiogramData` is empty. `Refresh` only nulls `audiogram` and `convertException`. `ClearWordRecognitionDataRow` does nothing, and `IsValid` returns `true` for everything. So the control never builds any rows and never shows anything.

The property callback needs to store `args.NewValue` in `_AudiogramData` and call `Refresh`, and `Refresh` needs to call `ParseAudiogramData` after it resets the error state. That order matters: an exception from earlier data must not survive into the next parse.

Parsing reads `AudioSession` from an `IAudiogramData`. It builds a `WordRecognitionData` with six rows and blanks each one with `ClearWordRecognitionDataRow`. Blanking writes `Int2String(Int32.MinValue)` into all six fields, which probably yields an empty string; I need to confirm that in `Int2String`. Then each speech test is routed by `signaloutput1`: 22 goes to left, 21 to right, 20 to binaural. Output 1 is the speaker, and for that the row is chosen by `hicondition`: 0 for plain sound field, 1 for aided, 2 for aided 2. Any other output or condition skips the test.

For each point in a routed test, `signaltype2` equal to 12 (speech noise) fills the noise columns. Anything else fills the mask columns, using the `Score`, `Intensity1` and `Intensity2` fields. I am writing the routing with `IsValid` and small int arrays rather than a switch. That matches how the other curve code expresses these sets, and `IsValid` can simply delegate to `AudiogramCurves.IsValid`. I still need to check that its null-set behaviour matches the doc comment I'm writing.

For display, I rebuild the grid in code: clear its children and row and column definitions, add a header row, then one row per ear row. Each cell goes in through `TabularSpeech.AddCell` with the control's grid line brush and thickness, so borders look the same as the tabular speech control. A separate XAML template would drift from that control.

There are several edge cases. Any exception, including the probable one when `audiogram` has no value and `.Value` is read, is caught. It nulls `_data`, and the grid then shows only the message in a `TextBlock`. If `_AudiogramData` is not an `IAudiogramData`, `_data` stays null and the grid is simply emptied. When a test has several points, or several tests map to the same row, the last write wins. That is acceptable for a one-row-per-ear table, but I should note it.

Tests should pin down several things:
- each of outputs 22, 21 and 20 lands in the right row;
- output 1 with `hicondition` 0, 1 and 2 lands in SF, SF aided and SF aided 2;
- unknown outputs and conditions are ignored;
- `signaltype2` 12 fills the noise columns and other types fill the mask columns;
- rows with no data render blank;
- a faulty session shows its exception message;
- setting a valid audiogram after a faulty one clears the message and shows the table.